When a match is loaded into one of the shipped arenas, the arena's own sudden deaths and level items do not reliably come into play. Levels such as Classic 1, Koth 2, Classic 3 and Football 86/88 should trigger their sudden death about ten seconds in. Arenas that have a second one should fire it a few seconds later. Spawners should place the arena's items unless random objects are switched off. Rising water and lava should start at the bottom edge of the camera's view, not at a fixed depth far below it. Without this, water-kill daily challenges such as Classic 1's cannot be completed.

Today the sudden-death tests build arenas by hand through MakeArena, and the liquid they spawn sits at -400 plus the liquid's offset. That depth has nothing to do with what the player sees. The only tests that use a real shipped arena go through the Loader in the Game scene, and none of them checks that the arena's sudden deaths, water or spawners work there. So a shipped level can lose its sudden death, or place its water too deep to matter, and nothing fails. The Classic 1 daily challenge with a WaterKills end condition is where this matters most: if the water never reaches the cars, the challenge can't be finished.

I want the liquid's start height tied to the camera, at minus its orthographicSize, so it begins at the bottom of the visible area in any arena. That is better than adjusting the -400 constant per level, because a new number would still break when a level's framing changes. With the host's camera at orthographicSize 100, the spawn point becomes -100 plus the liquid's offset. The StaticWater case should likewise sit at -100. In LiquidRisesToItsHeightAndRetracts I keep the same 7, 14 and then 9 unit movement but raise maxWaterHeight from 14 to 314, since the cap is probably measured from a reference that did not move with the start point.

Tying this to the camera means anything that runs the Loader needs a "Main Camera" in the scene. The Game scene's camera comes from the host, not from the scene file, so the mission, online, Koth/football, car-selection and level-item tests each need to create a tagged MainCamera with orthographicSize 100 before the Loader is added. Otherwise Camera.main is probably null when the arena is built. I also want to check whether the Loader or the arena guards against a missing camera, and what it should fall back to.

For the sudden-death test itself, I load each arena through the Loader with the AI on, start the game and switch off gravity so the cars hover. Then I pin down the timing: no activation at 9.9 seconds, exactly one by 10.1, and after three more seconds either one or two activations, depending on the arena. Classic 1 and both football arenas stop at one. Koth 2 and Classic 3 bring a second. I count these through the EveryplayManager metadata's suddenDeathActivations, as the existing tests do.

The daily-challenge case plays Classic 1 and first asserts that the current challenge's condition is WaterKills. It then steps until the round is over, up to 60 × 30 steps, and expects the challenge status to be 1. This checks that the water actually rises high enough to drown the computer's car, not just that it spawns.

Level items get the same real-arena treatment. Across ten loads, the ItemSpawner and CustomSpawner children of each arena should place at least the expected props. With the RandomObjectsEnabled preference set to -1, they should place nothing. Once real arenas bring their sudden death, MineCanKnockOffAWheelNearby may see the round interrupted while it loops on mine blasts, so that test should clear mapScript.suddenDeathTypes to keep the round going.